The patch-notes controller works, but its names make it hard to read and maintain. The field gating both bindings is called modXui even though it holds the mod's location. The count and toggle fields are localtextxml, localtexttxt and localbool, the parser parameters are typevalor, and locals such as strfull and bol say nothing about what they hold. The localizationtext attribute is also parsed by a method named parseBoolXml. I want clear, consistent names here and in the sibling controllers that share the pattern, with no change to what either binding displays.

Today GetBindingValue copies bindingName into a local called name and then compares that against "patchnotesxml" and "patchnotestxt". Each branch writes the value only when modXui is non-null, and it returns true either way. The modXui field is set in its initializer from ModConditions.GetAllModLocations("GarnoRio"), so it really holds a mod location and has nothing to do with XUi. The layout attribute "localizationtext" is passed to parseBoolXml, which sets localbool. parseTextXml and parseTextTxt store raw count strings in localtextxml and localtexttxt. The two getters build their output in strfull, and the xml getter keeps a bool called bol for "there are more lines than the count".

None of this is broken at runtime. The problem is that anyone reading the class has to trace every field back to where it is assigned before its meaning becomes clear. I'll rename modXui to modLocation, localtextxml and localtexttxt to textCountXml and textCountTxt, localbool to localizeLines, and parseBoolXml to parseLocalizationText so the method matches the attribute it handles. The typevalor parameters become text, strfull becomes result, and bol becomes hasMore with an explicit bool type. The header comment and the inline comments that mention modXui need the same update.

I could keep the local name alias and only rename it, but it adds nothing, so comparing bindingName directly is simpler. The 5.ToString() default can become the literal "5", because the string is identical and later goes through Int32.Parse. I'll also drop the redundant parentheses around the appended suffix and around Localization.Get. Every one of these edits leaves the emitted text unchanged, which is the point of the work.

The edge cases I must not disturb are these. A null modLocation still returns true and leaves the value as it was passed in. An empty count still falls back to five and logs the hint message. Non-numeric text still hits the FormatException path. For the xml binding, the "- and more......." suffix still appears only when the file has more lines than the count. The line loop's bounds, its newline between entries and the TrimEnd('\r') before localization lookup all stay exactly as they are. In the txt binding, a count of zero or less still yields an empty string.

Other places use the same names. The companion-mods window controller also declares modXui from the same ModConditions call and gates its "califigmod" and "modWarning" bindings on it, so I'll rename it there too, along with its comments and its own name alias. While I'm in that file, the btnLinkModSlotlevel_OnPressed handler has a casing mismatch with its button field and should become btnLinkModSlotLevel_OnPressed, and the generic xUiC_SimpleButton local for the back button should become btnBack. Several other controllers use the same string name = bindingName pattern and terse names like temp, str, node and tolocal, so I'll tidy those in the same pass. Any layout XML that references these controllers uses binding and attribute names rather than C# identifiers, so the strings themselves have to stay unchanged.

A test should pin the observable output, not the names. A PatchNotes.xml with eight lines and a count of 5 should produce five lines each followed by a newline, then the suffix. Three lines with a count of 5 should produce all three lines and no suffix. A non-numeric count should produce an empty string. patchnotestxt with a count of n should stack patch_1 through patch_n, each followed by a newline. "localizationtext" set to true should route lines through Localization.Get. The companion window's buttons should still open their label URLs.